In the receipts form of the FPRec screen, two controls have names that say something other than what they are. The group box captioned "INSS", which holds the INSS, RAT and outras entidades fields, is named as if it were about the nota fiscal. The radio button captioned "Centro de Custo" is named after filial. Anyone reading the save, load or INSS-suggestion logic has to map each name to the real control by hand, and that invites mistakes. The controls should carry names that match their captions and purpose. Nothing should change for users, in layout, or in behaviour.

The form declares a GroupBox field, notaFiscalGroupBox, whose Text is "INSS". It contains the INSS base, rate and value boxes, the RAT boxes and the outras entidades boxes, and its Validated event runs OnAtualizaValorOutrasEntidades. The form also declares a RadioButton field, filialRadioButton, whose Text is "Centro de Custo". It pairs with terceiroRadioButton, and both are wired to tipoRadioButton_CheckedChanged. The radio button carries real logic. The constructor checks it as the default. The save path reads it to decide between TipoRecebimento.Filial with IdCentroCusto and the terceiro branch. The load path sets it from the stored type, and inclusion mode checks it again. SugereValoresINSS tests it before looking at centroCustoTextBox.CentroSelecionado, and the CheckedChanged handler compares sender against it to build its centroCusto flag.

The problem is naming only. In that handler, the local is literally called centroCusto but is computed from a field named after filial. That is the kind of mismatch that makes someone wire the wrong control later. I'm renaming the two fields to inssGroupBox and centroCustoRadioButton so that each name matches what is on screen. Sibling forms are getting the same kind of cleanup, for example terceiroTextBox1 becoming outraEmpresaTextBox and testeLabel becoming funcionarioDescricaoLabel, so this fits one consistent pass.

I could go further and rename the enum value TipoRecebimento.Filial to something about cost centres. I won't. That enum belongs to the domain object Recebimento, is probably persisted and shared with other projects, and renaming it is a data-model change, not a UI tidy-up. So the save and load code keeps comparing against TipoRecebimento.Filial while referring to the newly named radio button. That mapping between the button and the enum value is correct as it stands. The existing Portuguese comments that still say "filial" describe either the enum-level notion or, in the constructor, the radio button itself, and I'll leave them alone.

Everything that mentions the fields has to move together, or the form won't compile. That includes the field declarations, the instantiation in InitializeComponent, the SuspendLayout, ResumeLayout and PerformLayout calls, and the designer property block. It also includes the formDataBinder and radarCommandList attached-property calls, the Controls.Add into dataPanel, and every code-behind use. I'm also updating the Name strings, because the designer regenerates them from the field name, and a stale Name would confuse later designer edits.

The Name change is the one edge with risk. Anything that looks a control up by its string name would silently stop finding it. That includes a .resx keyed by control name, localisation resources, or a Controls.Find call elsewhere. I still need to search the project and its resources for "notaFiscalGroupBox" and "filialRadioButton" as strings. Location, Size, TabIndex, Text, Anchor, binder settings and event hookups all stay exactly as they are, so layout and tab order are unaffected.

Since the behaviour must not change, a test should pin down the existing behaviour under the new names. A new form should open with the cost-centre radio checked. Saving with it checked should produce TipoRecebimento.Filial and copy centroCustoTextBox.IdCentro, leaving the terceiro id untouched. Loading a terceiro receipt should check terceiroRadioButton and uncheck the cost-centre one, and inclusion mode should fall back to cost centre. Toggling either radio should still clear both ids through tipoRadioButton_CheckedChanged. Beyond that, a clean build and opening the form in the designer are the real confirmation.